Once the phone number error flag is set, it never clears. Correcting the number and tapping update again still shows the error and does nothing. Also, the handling after the update request completes should run on the UI thread, because it raises UI-facing callbacks.

In UpdateNumberClick, PhoneError is only ever assigned true. The check is whether NewCellPhoneNumber is null or, with non-digits stripped by the Regex, has a length other than PHONE_LENGTH. If a user enters a bad number once, PhoneError stays true. Every later click then returns early, even after the input is fixed. The simplest fix is to assign the whole boolean expression to PhoneError, so each click recomputes it. I prefer that to adding an else branch that resets it. A test should cover an invalid number followed by a valid one, and check that the second click clears the error and goes on. It should also cover a null number.

The continuation after the update call invokes OnPhoneUpdated or OnApiError(x.Exception). As written, it runs on whatever thread the current scheduler (TaskScheduler.Current) picks, probably a pool thread. Those handlers probably touch bound properties or UI. So I pass TaskScheduler.FromCurrentSynchronizationContext(), which the click handler captures on the UI thread. The awaited UserProvider.Refresh(true) stays as it is.